The ranking-change popup shows names for the top two players, but their level badges never render digits. Each ranking row's Level should show the player's member level as number sprites, such as level_num_3 and level_num_1, and a test should check this.

The scene builder attaches RankingMyLevelSetting to the first rank's Level and RankingOtherLevelSetting to the others. It sets key_name to "member_level" and sprite_name to "level_num_" on both, but never gives them a prefab to create a digit from. With no pref, the setting probably has nothing to instantiate, so the Level child has no UISprite and the badge stays empty. I'll load Prefabs/Number once per row, the same way the score rows already load Prefabs/VocaNumber, and assign it to pref in both branches. I'll pull each component into a local so it isn't looked up three times. Whether the two setting classes really build a child from pref needs a quick check.

The test already waits for Ranking_02/Name and checks both names. I'll add an assertion that takes the UISprite under Ranking_01/Level and Ranking_02/Level and checks their spriteNames are level_num_3 and level_num_1. That fixes the level for each row from the fixture data, and it also catches the case where "my" and "other" level values end up swapped.